The device-different mismatch screen in the connection workflow still uses presentation and session values that the shared presentation and session libraries appear to have dropped or renamed. These include a device-specific error thumbnail, an options-specific layout type, a `defaultText` switch on radio items, and a bilateral-mismatch warning connection status. Sibling connection screens are being moved to the same reduced vocabulary at the same time. This screen should use the current names so the module builds against the updated libraries and looks and reports status the same way as the other connection screens.

Today this view model builds its information block with `ProgressStates.DeviceDifferentError` as the thumbnail. It builds the user-options block with `LayoutTypes.WorkflowScreenLayoutTypeOptions` and the same device-specific thumbnail. It creates the two radio items, "use connected" and "retry", with `defaultText: true`. Before comparing the left and right products, it records `InstrumentConnectionStatus.HasDFSBilateralMismatchWarning` for `ConcernedSide`. The neighbouring screens are being moved from their own special values, such as `MismatchError`, `NormalIcon`, `WorkflowScreenLayoutTypeHighlight` and `CrosSessionRejected`, to a smaller generic set: `Error`, `None`, `Information`, `ImportantInformation`, `InitialFit` and `ReadDevice`. The values this file uses probably no longer exist in that form, so the file has to follow.

I could ask for compatibility aliases in the libraries so the old names keep working. That would leave two vocabularies side by side and hide which screen means what. Instead I map each old value to its nearest current one. The error thumbnail becomes `ProgressStates.Error` in both places. The options layout becomes `LayoutTypes.Information`, which the information block here already uses. The connection status becomes `InstrumentConnectionStatus.DeviceDifferentMismatch`, which keeps the device-different meaning. For the radio items I drop the `defaultText` argument and rely on the factory's default. I still need to check whether that default renders the labels the same way.

Some behaviour must stay as it is. Both radio items still share one command and one group name from `GetGroupName(ConcernedSide)`, so selecting one still deselects the other. Their keys stay `DEFAULT_OPTION` and "RetryRequested". The status is still set before the products are compared, so the existing comment remains accurate, and it still applies even when no wrong product id is found. What needs a look is every consumer that used to test for `HasDFSBilateralMismatchWarning`. Each one should now check `DeviceDifferentMismatch`, or a session that reached this screen will be misread later.

A test should pin down that entering the comparison path sets `DeviceDifferentMismatch` on `ConcernedSide`, including when left and right products match. It should also check that the options content uses `LayoutTypes.Information` with an `Error` thumbnail and the expected title and tooltip. Finally, it should confirm that exactly two radio items are added with the same group name and the two keys, and that selecting either one only updates `_CurrentOption`.